In the developer tools' Field test, giving an order such as Fall back to the infantry also steers the enemy's infantry of the same group, and they walk back too. Orders from the order bar should move only the player's own troops, while the enemy keeps its own AI.

The order code keys everything on _tracked.Values, and _tracked holds combatants from both sides. TargetGroups does filter with _s.IsCommandable, but the group order loop that clears _combatantOrders, the point lookup for per-combatant orders, and the retreat-all group sweep do not. The worst cases are HasOverride and FireFor. They look a unit up by instance ID, read its orders by group name, and never check the side. So an enemy unit whose group is also "infantry" reports an override and follows the player's Fall back. I mean to route every path through one Commanded view of the commandable tracked units. I also mean to add the IsCommandable check to HasOverride and FireFor, rather than patching each call site differently.

For the test, I start the Field test from the map with F8, begin the battle, and select infantry with Alpha1. Then I press F7 for Fall back and read the screen. The player's Red Peasant should face a negative z, walking back. The enemy Blue Shield Bearer should still look (0.00, 0.00, 1.00), unsteered.